Several dependency property registrations in the native controls wrap their default values in redundant casts, such as (bool)true and (float)0.5f. This clutters the code and triggers analyzer or IDE warnings about unnecessary casts. The defaults should be written plainly, and behaviour should stay exactly the same.

In DocumentTabImpl, EnableTopBottomDocMenuProperty and EnablePageScrollProperty are each registered as typeof(bool) with a default of PropertyMetadata((bool)true). The literal true is already a bool, so the cast does nothing. It still gets boxed to object, the type PropertyMetadata expects, and the boxed value is a bool. That matches the registered property type, so WPF's default-value validation passes either way. The same pattern shows up in WorkspacePanelImpl, where ExpandProperty defaults to true with an OnExpandChanged callback and ExpandVisibilityProperty defaults to false. ColorPickerSpectrumImpl has it too, where LuminanceProperty uses (float)0.5f.

I am dropping only the casts. Changing them to typed locals or constants would add noise for no gain. The one edge case to watch is literal type. Removing a cast is safe only when the literal already matches the registered type, because a bare 0.5 would box as a double and fail validation for a float property. Every literal here already carries its type, so nothing changes. Any other (T)literal defaults elsewhere in the project probably deserve the same look. A test only needs to confirm that each property's DefaultMetadata.DefaultValue is still true, false or 0.5f with the right runtime type.